The mileage list (and the other document lists that poll for changes) can miss updates. A record saved by someone else while the list is reloading never triggers a refresh, so the user sees stale data until the next unrelated change. Changes made during a reload should still trigger a refresh.

Right now NoweDane runs the kilometry query, rebuilds the grid and tries to restore the selection. Only at the very end, just before timer1.Start(), does it stamp aktualnyCzas with DateTime.Now. The poll in timer1_Tick probably reloads only when the newest aktualizacja is later than aktualnyCzas. A row changed after the select has read the data, but before that final stamp, therefore gets an aktualizacja earlier than the reference time. That change is never picked up. The window is the whole load and grid rebuild, which is exactly when the wait cursor is showing.

I'll take the timestamp as the first statement of NoweDane, before the query runs. The cost is an occasional extra reload when a change lands inside the window and was already included in the result. That is harmless, while a missed change is not. I'm applying the same move in every list form with this pattern, and fixing the comments that describe the stamp as marking the last filter or display. A test should update a row while a load is in progress and confirm that the next tick reloads. It should also confirm that, with no further changes, repeated ticks don't keep reloading.